The trace-lines view no longer builds. The direction type that a curve's Flow field uses has been renamed, and so have the parameters of TraceFollow.Say. This file still compares flows against TraceDir.In and still calls Say with the named arguments summary: and serves:. The file should be brought in line with the new names, and nothing the view does should change. Incoming lines must still drive the pointer fallback and the numbered marks. The settle sentence, the back note and the caveat must still go to the same parts of the pane.

This file tests curve direction in four places, all against TraceDir.In. The first is the pointer fallback, which skips faded lines, lines that are not incoming, and lines whose source box is missing or does not hold the point. The other three place the marks: the beside marks, curve source points where the line is not cut at its A end, and source boxes. Curve.Flow is now declared as FlowDir, so these comparisons no longer type-check. Near the end, three calls to TraceFollow.Say pass summary: false and serves: a Part. Say's parameters are now named wrote and kind. Named arguments bind by name, so these calls fail even though the order and values are correct. Another caller already passes the same flag as wrote:.

I will switch the four flow checks to FlowDir.In. I will rename the Say arguments to wrote: false and kind:, keeping Part.Summary and Part.Problem where they are now. I could make the calls positional, but then a bare false would appear with no label. I could also keep an overload that accepts the old names, but that leaves two spellings of one flag. Renaming the named arguments is the smallest change and keeps the calls readable. I still need to check that FlowDir has an In member that means what TraceDir.In meant. Part has gained another value, but none of these calls uses it.

Nothing else in the logic changes. The order and slot guards, the CutA exclusion and the RectA pattern all stay the same, and so does the flag value passed to Say. The first test is simply that the project compiles. After that, a test should check that marks still appear only for incoming lines with Order above zero and a non-negative Slot. It should also check that the three sentences still go to Summary, Problem and Problem respectively.